Several controllers in the HIDM business layer carry dead weight. Each declares a static `Entities db` that its methods never use, and every procedure wrapper calls `lstParam.Clear()` on a list it created one line earlier. The unused context is a long-lived object that gets built for nothing and suggests a shared-context pattern that nobody follows. The needless clears make each method look as if the list might be reused. I want these classes cleaned up so they say only what they actually do, with no change to how any procedure is called.

In this controller, and in its siblings (GiayChuyenVienController, the ICD, HangSX and nha-cung-cap controllers), each method that calls a stored procedure starts by creating a fresh `List<OracleParameter> lstParam`. Inside the `try` block it then calls `lstParam.Clear()` before adding parameters. The list is local and brand new, so the clear never has anything to remove. Each class also holds a `private static Entities db = new Entities();`. As far as I can tell the methods go through `DatabaseOracle` helpers and the Oracle parameter lists instead. One sibling's comment says the context is created once when the class is first used, so it is a process-lifetime object that probably nothing touches.

The fix is to delete both. I am not replacing `db` with a per-call context or a lazy property. Nothing needs a context, so keeping any form of it would be speculative. Before I delete each field I still need to search each class for any `db.` reference. A single leftover use would break the build, and that would tell me the field was not dead in that file. In the file where the summary comment describes both `db` and `user`, I reword it to describe only `user`, so it does not mention a field that no longer exists.

On the clears, the only case that deserves thought is the loop methods that iterate over `lstDVHC` or `lstDungChung`. The first clear sits before the loop, on the freshly created list, so dropping it changes nothing. Any clearing that the loop body does between iterations is a separate matter, and I leave it alone. I need to check that I only touch the clear that comes right after construction. Empty input lists behave as before, because the loop simply does not run.

There is no change in behaviour to test directly. The solution should still build, and the existing insert, update, delete and bulk paths should pass the same parameters in the same order. A quick smoke call of one insert and one batch delete per controller would confirm that nothing relied on the static context having been initialised.